A step whose reply has no error and an empty or null output message passes silently, even when an expected result is configured. It should report a mismatch in that case, so that empty replies cannot hide failures. A step with no expected result should still record nothing.

Today the branch after the error check runs only when `output.OutputMsg` is non-null and non-empty. If the service replies with no error and no message, nothing is compared and no execution message is added, so the step passes regardless of `ExpectedResult.Value`. The comment even says so. The redundant null check comes before `IsNullOrEmpty`, and `output.OutputMsg.Equals(...)` is an instance call, so it would throw on null if I simply loosened the guard.

I'll enter the branch when either the output or the expected value is non-empty. I'll switch to the static `string.Equals`, which handles a null on either side and stays ordinal and case-sensitive. When both are null or empty the branch is skipped, as before. Null and empty are treated alike only by the guard: a null output against an empty expected value skips the check, which is fine. The comment needs updating. The same pattern appears in the sibling action classes, and they need the same fix. A test should pin down four cases: empty output against expected "OK" logs a mismatch; empty against empty logs nothing; "OK" against "OK" logs nothing; "ok" against "OK" still logs a mismatch.